Enemy stat bonuses ignore the difficulty the player picks. Extra enemy hp, bullet speed and shoot chance grow with the selected level number, doubled in Endless and absent in PvP and BossMode, so choosing Easy, Normal or Heroeic changes nothing about how tough enemies are. The bonuses should follow the chosen difficulty instead: nothing on Easy, and a fixed, larger amount at each step up, applied the same way in every game mode. Otherwise the difficulty choice is meaningless to players.

Right now `HpBonusByMode`, `BulletSpeedBonusByMode` and `ShotPercentBonusByMode` all go through `LevelBonus`. It reads the selected level, subtracts one and floors at zero, multiplies by a per-level rate (0.02 for hp, 0.01 for bullet speed, 0.25 for shoot chance), doubles the result in Endless, and returns zero for PvP and BossMode. The selected difficulty is stored under "CurrentModeSelect", but `ProfileUser` only writes it and has no getter, so nothing in enemy scaling ever reads it. That is why difficulty has no effect.

I am replacing `LevelBonus` with a small integer step taken from the difficulty. I will add a getter on `ProfileUser` that defaults to `TypeMode.Easy` when nothing is stored. The step is clamped between `TypeMode.Easy` and `TypeMode.Heroeic`, so a stray stored value cannot blow up the stats. Each bonus then becomes a flat amount per step: half of hp, 10% of bullet speed and 5 shoot points. Because the step is already an integer, the floor in the shoot bonus goes away. I am not keeping the Endless doubling or the PvP and BossMode exemptions. Difficulty is a player choice that should count the same in every mode, and those modes already apply their own multipliers later in the chain. The level number stops affecting these bonuses entirely. Other callers that relied on level-based scaling probably need a check.

The enemy scaling test has to set the difficulty instead of "CurrentLevelSelect". With Heroeic, base wave hp 30 doubles to 60, bullet speed 4.5 becomes 5.4, and shoot chance goes from 50 to 60. The test should confirm these values are identical across Campaign, Endless, BossMode and Pvp1vs1 before each mode's own multiplier and the Endless round factor are applied.